The app starts straight on the main menu, but the navigation service now guards every screen except login behind a signed-in user, so startup should open the login screen explicitly. The announcement check at startup also still speaks the old cloud contract. It identifies the caller by subscriber key and channel key, gates on a subscription id, and reads an announcement's body from a field the cloud no longer fills. Announcements should again appear after startup, fetched for this device's identity. A failure at any step should quietly skip them rather than break the launch.

Right now the startup path ends with a call to `GitAsync(Ekran.AnaMenu)`. The navigation service redirects any screen other than `Ekran.Giris` to login when `oturum.Aktif` is null, and nobody is signed in at that point. So asking for the main menu only lands on login indirectly. I'll ask for `Ekran.Giris` directly so the intent is plain. The screen enum is being renamed elsewhere (`Oturum` becomes `EkranSecimi`, `OnKasa` becomes `HizliSatis`, `KafeMod` becomes `KafeModu`). I should still check that the main-menu entry keeps its name where other code uses it.

`DuyurulariGosterAsync` is the bigger piece. It gets a subscriber identity from `api.AboneKimligiAlAsync()`, which is a tuple of subscriber key and channel key. It then calls a parameterless `GirisPaneliAsync()` and reads `panel.Deger.AbonelikId`. It shows announcements only when that id is positive and the channel key is non-empty. The cloud API now takes a device key and hardware id on each call. The device identity comes from the `LisansKapisi` service, so I'll resolve it from the host and add the `VelnoZo.WPF.Kurulum` using, as the other registration files do. `GirisPaneliAsync` now takes the two values and returns a nullable `GirisPaneliDto` with no wrapper. The gate becomes: the panel answered, and the hardware id is non-empty. The announcement call is renamed to `DuyurularAsync` and takes the same two values. The DTO's body field is now `Mesaj`, not `Icerik`, so the message window reads that.

The existing pattern is that each remote step except the panel call is wrapped in its own try/catch and returns on any exception. I'll keep that pattern and extend it to the panel call, which used to be unguarded. Announcements are optional, and a network failure at startup must never reach the caller. The identity call can return null, as the subscriber call could, and that case still returns early. The per-announcement acknowledgement after each window closes stays as it is. A failure partway through still leaves the later ones unacknowledged.

For tests, I want to pin down that startup navigates to `Ekran.Giris`. For announcements, I want to check that no window opens in these cases: the identity is null, any of the three calls throws, the panel is null, or the hardware id is empty. When the identity and panel are valid and announcements come back, the title falls back to "Duyuru" when `Baslik` is empty, and the body comes from `Mesaj`.